In LevelSelection02, the code that decides whether each of a level's six gun-stat requirements shows a green tick or a caution icon is copied out by hand for guns 3, 4 and 5, and that whole copy appears twice in the class. Any tweak to how requirements are compared or displayed has to be made in six places, and a missed copy would give the player wrong hints for one gun only. The comparison should live in one place, and the ticks and cautions shown for every gun and level must stay exactly as they are now.

Today, for guns 3, 4 and 5, each branch compares six StoreRecord values against the level's Level fields. Those are Damage_N against a.Damage, Range_N against a.range, Body_N against a.stability, Zoom_N against a.zoom, Clipsize_N against a.clipSize and Reload_N against a.reLoad. Each check drives GreenTickImage and CautionImage at indices 1 through 6. When the stored value is strictly less than the requirement, the tick is hidden and the caution is shown. When it is greater than or equal, the reverse happens. The same eighteen blocks sit in two separate places in the method, so there are six near-identical copies of six checks each.

Nothing is broken yet. The problem is the duplication. The copies differ only in the numeric suffix of the StoreRecord fields. Each pair of blocks is written as an if and an else-if with the opposite test, where a single boolean would do. This is exactly the kind of code where one copy drifts from the others.

My plan is a private helper on the same MonoBehaviour. It takes the Level and the six stored stats for the equipped gun, and each branch becomes a single call passing its own StoreRecord fields. Inside the helper I pair the stats with the requirements by index, using two small arrays with a placeholder at slot 0. Then the loop index maps straight onto GreenTickImage[i] and CautionImage[i] for i from 1 to 6, matching the indices the current code uses. Slot 0 of either image array is never touched, as now. The tick gets have >= need and the caution gets have < need. That keeps the current rule that equality counts as meeting the requirement.

I thought about pulling the switch on StoreRecord.EquipedGun into the helper too, or indexing StoreRecord by gun number. That would remove even the remaining branches. But the branches for guns before 3 and the final else are outside this work, and StoreRecord exposes separately named fields, not an array. Passing the six values in keeps the call sites obvious and leaves StoreRecord alone. I'll declare the parameters as float. The StoreRecord fields and the Level fields are probably int or float, and both widen to float without loss for the small values involved. I still need to confirm their types so every call compiles without casts and the comparison gives the same answers.

There are edge cases to keep identical. Equal values must still show a tick. Each stat's pair must be set on every call, since the original set both images in either outcome, so nothing stale carries over. The images at index 0 and any beyond 6 must be left alone. The old else-if could in principle leave both images untouched for a value that fails both tests, such as NaN. I don't expect NaN from stored gun stats, so losing that oddity is harmless. The helper allocates two small arrays per call. That is fine for a level-selection screen that runs these checks in Start, not every frame.

Nothing else in the file needs to change. The first two guns and the fallback branch keep their current code, and only the branches for guns 3 to 5 call the helper. A test should set StoreRecord.EquipedGun to each of 3, 4 and 5 with stats below, equal to and above a level's requirements for each of the six stats. It should then assert that GreenTickImage[i] and CautionImage[i] are active exactly as before, in both places where the checks run.